The piecewise evaluation curve used for pass-point rating and for dribbling-point evaluation mixes named thresholds with hard-coded literals. The lower breakpoints (0.25, 0.50) and the top value (0.8) are written inline in both places, while the middle breakpoint already uses a named value. Tuning the curve now means hunting down scattered numbers and risks the two evaluators drifting apart. Both should read every breakpoint and the ceiling from one shared definition.

Right now the pass-point rating, when potentialInterceptors is above zero, gives 0 below 0.25 and K times (passDistanceEval − 0.25) below 0.50. Past further bands it falls into a final else that sets 0.8. The dribbling evaluator has the same shape. With an interception expected (minInterceptTime between 0 and 1.1 × dribblingTime), it returns 0 below 0.25 and eval − 0.25 below 0.50. In its outer else, the one commented as beyond EVALUATING_X3, it returns 0.8 plus the gate angle over 100. EVALUATING_X3 is already a named constant, so the curve is half-parameterised. That is the real problem: anyone retuning the thresholds changes X3 in one place but has to find the literals separately in two functions.

I'll refer to EVALUATING_X1, EVALUATING_X2 and EVALUATING_MAX alongside the existing X3, and make sure they are defined next to X3 with exactly 0.25, 0.50 and 0.8 so behaviour is unchanged. The X1 offset inside both linear bands must switch too, not just the comparisons. If it doesn't, the curve stops being continuous at the X1 boundary as soon as someone changes X1. I'm not inventing separate constants per evaluator, because the two curves are meant to stay in lockstep. A test should pin values at and around 0.25, 0.50, X3 and above, for both evaluators, to confirm the outputs are identical to before.